The "Exportar .csv" and "Imprimir" buttons on the notes listing screen do nothing when clicked. Users need to export the listed notes to a CSV file they can open, and print them with a report title. If the grid is empty, they need a warning instead of an empty file.

In the designer, btnExcel and simpleButtonImprimir are created with size, tab index and text, but no Click event is wired to either. That is why clicking them has no effect. I will add the two handlers in the form's code file, btnExcel_Click and simpleButtonImprimir_Click, and subscribe them in InitializeComponent next to each button's other properties. That matches how the other buttons on this screen are set up, rather than wiring them at runtime.

The export checks gridViewFisico.RowCount, which counts rows after filtering, so a filtered-empty grid shows "Não existem dados para exportar". Export then writes gridControlFisico to the chosen file with ".csv" appended. Print asks for the title before the wait form appears, so the input box is not hidden behind it. A test should click each button and pin down the empty-grid warning.